The sale confirmation popup for heroes no longer fits the reworked popup base class. It overrides lifecycle hooks that the base no longer declares, so it fails to build. It also looks up its buttons and text labels on its own transform, but the popup's UI now lives under a separate contents object. I want the sale popup to build and behave as before on the new base. It should wire and unwire the No and Sale buttons, localize its texts, show the target hero, and hide itself and the black backdrop when it closes. This matters because selling a hero goes through this popup.

Right now SalePopupState acts as though the popup's UI hierarchy hangs off its own transform. InitializeBodyMethod finds BT01_NO and BT02_Sale there and attaches btnNoSaleResult and btnSaleResult. UpdateTextMethod localizes Text_NO, Text_YES, Text_Title and Text_Sale against the same transform. OnDestroyMethod clears the icon if one was set and nulls target. It then deactivates that transform along with BACK_BLACK under GameUI.uiModelessPopupUIs, and removes the button delegates. SetTargetUnitInfo also uses transform as its root. ClearSelectedMethod and SetNextStateMethodBeforeResourceLoad are empty overrides.

The PopupState base has been reworked, and the sibling popups are being moved to it in the same pass. The UI is reached through a contents object. The init and text hooks now have unclear names, __n4bf5122f344554c53bde2ebb and __n9d1e0e2d9459d06523ad13e2. Teardown happens in OnDestroyPopup. ClearSelectedMethod and SetNextStateMethodBeforeResourceLoad are probably no longer virtual, since the other popups drop `override` on them. So every override here has to move to the new signatures, and every lookup has to go through contents.transform.

I'll follow the same pattern as ScrollNoticePopupState and ShopBuyPopupState, so all popups read the same way. I'll keep the two empty methods as plain public methods rather than delete them, because other code may still call them by name. That needs a look before anyone removes them. Caching contents.transform in a field at init is possible, but teardown and SetTargetUnitInfo would then depend on init having run first. Reading contents.transform at each use keeps each method standing on its own and matches most of the other popups, though ShopBuyPopupState caches it in mRoot at init.

A few edge cases need care. The null guard on icon in the teardown must stay, because the popup can close before SetTargetUnitInfo ever ran. The teardown now deactivates contents rather than the state's own object. That is the right target if the state object no longer carries the UI, but I should confirm nothing else expects the state's own GameObject to be switched off. The BACK_BLACK lookup stays under GameUI.uiModelessPopupUIs, as in the current code. Delegate removal has to use the same contents lookups as the registration, or the handlers will leak across reopenings.

Any caller that reached the popup's UI through the state's transform, or called the old hook names, needs updating too. That still needs a look across the project. A test should open the sale popup and check a few things. Both buttons should respond and the four labels should show localized strings. SetTargetUnitInfo should fill Text_Name with the hero's name. Closing should hide contents and BACK_BLACK and leave no button delegates behind. Closing before a target is set should not throw.